The zoom field throws a FormatException when it holds text that isn't a number, such as "abc%". It can also fail when the edit value isn't a string at all. Validating zoom should never crash. Any unparsable entry should be treated like any non-100 value and reset to "100%".

Right now ValidateZoom casts fontSizeEditItem.EditValue straight to string and then calls int.Parse on it after stripping "%". Garbage text makes int.Parse throw FormatException, and the doc comment even records that behaviour. The direct cast also throws InvalidCastException if the edit value is some other boxed type, and a null value would fail when Length is read. I'll read the value once through Convert.ToString. That turns null into an empty string, which the existing length check already leaves alone. Then I'll switch to int.TryParse and treat a failed parse the same as "not 100", so the existing reset branch runs.

I could wrap int.Parse in a try/catch instead, but TryParse is cheaper and states the intent directly. The handler detach/reattach logic inside the branch doesn't need to change. I'll update the summary comment to match. Tests should cover "abc%", "150%", "100%" and an empty string, and probably a null value too.